The TCS column identifiers in the tool-column enum are being renamed so their member names match the labels the TCS setup gives these columns ("TCS Account", "TCS AV", "TCS Amt"). This helper still refers to the old member names for the account, assessable-value and amount columns, so it breaks once the enum changes. The enable and disable paths for the TCS function need to use the new names. The generated Fusil scripts and the delete statements must behave exactly as before. Otherwise existing TCS setups cannot be cleanly disabled or set up again.

This helper builds the SQL that switches the TCS function on and off. It registers column properties for the amount, assessable-value, net, rate and account columns. On each menu item it writes user data structure rows on H1 at positions 25 to 28. On disable, it deletes the component, the functions, the column properties, the inbound assignments and the user data structure rows by ColumnName. Every reference goes through TToolColIds. Convert.ToInt32 supplies the column id, and _helper.GetEnumDescription supplies the name that ends up in the database.

The enum members for three columns are being renamed. TCSAccountId, TCSAv and TCSAmount become TCSAccount, TCSAV and TCSAmt, which follow the header labels "TCS Account", "TCS AV" and "TCS Amt". Other parts of the project are getting the same kind of rename at the same time: LedgerTableColumns members and FTables entries elsewhere. Once the enum changes, every use here stops compiling, so this file has to follow.

I will update the references in place rather than keep obsolete aliases on the enum. Aliases would leave two names for one value. That invites mixing them in the same script, and the point of the rename is one consistent name. The comment above the amount mapping names the member too, so I will change "TCSAmount" there to "TCSAmt" to keep it honest. The database target stays as it is. The amount column still maps to FI_Trans_TCS.TCSAmt, the AV column to TCSAV, and the account column still maps to TCSAccountId, even though its enum member no longer carries the "Id" suffix. That mismatch is intentional: the member follows the UI label, not the table column.

The main risk is stored data. GetEnumDescription output is written as ColumnName in FusilColumnProperties and FusilUserDataStructure. The disable script deletes by that same string. If the rename also changed the description attributes or the integer values, existing installations would keep orphaned rows that the new delete statements no longer match. Re-enabling would then create duplicates. I still need to look at the enum definition to confirm that the Description attributes and numeric values are unchanged for these three members. The rename should touch only the identifiers.

Every site in this file has to be covered, or the build fails on the first one missed. That includes the column-properties calls, the H1 user data structure calls in the per-menu loop, RemoveAssigningScriptForTcsFunCols, and both the FusilColumnProperties and FusilUserDataStructure parts of the concatenated delete string. Everything else stays as written: the positions, the shared position 28 between TCS Amt and Party Prv Sales, the 0/1 mapping flags, and the "Combo" type filled from MstTypeId.Ledger. Other code that uses these members, such as forms or posting logic reading TCS columns, probably needs the same update, and a project-wide search will confirm it.

A test should generate the enable script and the disable script for a sample menu item id and compare the SQL text with what the current code produces. It should be byte for byte identical, since only identifier names change. It is also worth asserting that GetEnumDescription for TCSAccount, TCSAV and TCSAmt returns the strings already stored in the database. That way a later description edit cannot silently break the cleanup.